When a user changes the Weather device's "Location Name" or "Unit", the immediate weather refresh still uses the old value. The new setting only takes effect on a later tick. Changing either setting should fetch weather for the new location or unit right away.

OnPropertyChangeRequest calls UpdateWeather when "Location Name" or "Unit" changes, and only then calls the base handler. The old comment says the fetch runs before the base handler, but the real issue is that HBDeviceBase.Run stores the requested value only after this handler returns. The fetch therefore reads the stale CurrentValue. The simplest fix is to assign newValue to hbProperty.CurrentValue before calling UpdateWeather. I'd rather do that than move the fetch after the base call or pass newValue into UpdateWeather, because the fetch code presumably reads the property values. I'll update the comment to say this.

There is a related gap in the location search path. It calls UpdateProperty("Location Name", strLoc) with the name the service returned, but the cached LocationName field is probably not refreshed. I'll set LocationName = strLoc alongside LocationId. A test should change the unit and check that the first fetch uses the new unit. It should also search a location and check that LocationName holds the service's returned name.